The test helper for dismissing an X window is called PressReturnIn, but it presses whatever key it is given. One test passes "Escape", so the call reads as if Return were pressed. Rename it so that call sites say what actually happens.

The helper in Support finds an X window by its exact title and keeps pressing a key until the window disappears. It returns false if the window never appears or never goes away. Its summary already says it presses "a key (Return by default)", and its optional key parameter defaults to "Return". In this test file, one call passes "Escape" and another relies on the default. The name PressReturnIn is wrong for the first call and only partly right for the second. I could add a separate Escape-specific helper, or keep the old name as a thin wrapper. Both would leave two names for one behaviour. Renaming to PressKeyIn and keeping the signature, including the "Return" default, is cleaner.

Every caller has to change with the helper, or the test project won't compile. Here that means the expired-demo test with "Escape" and the demo-days test that uses the default. I still need to search the rest of the project for any other PressReturnIn callers. Behaviour doesn't change, so no new test is needed. The check is that the project builds and the existing dialog tests still pass, which shows the default key still works and an explicit key is still passed through.